The game's scripts still point at the old `com.dornetro` shared library, its plugin class, and the "Dornetro" ad slot names. That library is now published under the `webclap` name, so these references need to resolve against it. The wanted outcome: the hint screen still sends its analytics event and positions its banner ads, now through the renamed library.

Right now the hint code imports `com.dornetro.unityLibraries.LS` with a plain using directive. The first time a hint number is shown, it calls `dornetroUnityPlugin2.sendGoogleAnalyticsEvent` and then sets the matching `Globals.analytics` flag. Its ad setup shows "IMobileIconAd_bottom" plus "DornetroBannerAd" and moves them to -362 and -504. Since the library has been renamed, the namespace, the plugin class and the banner key all have to switch to the webclap names. I'm making the import a `using static` on `com.webclap.unityLibraries.LS`, which probably means LS is now a static container rather than a namespace. That should let `Globals` and the plugin class resolve unqualified, but I still need to confirm how LS is declared.

The ad key string has to match whatever name the AdManager registers, so "WebclapBannerAd" must be renamed everywhere together. If one place misses it, `Get` will come back empty and `Move` will fail at runtime, not at compile time. The ad coordinates stay the same. The other scenes need the same treatment, and I'm also fixing the `changeSencery` typo there. A check should confirm that the hint ads show up at their old positions and the analytics event still fires only once per hint.